If a spec is deleted on another computer while its card is still in the spec list, tapping that card leaves the app in a broken state instead of recovering. The user should land back on the spec list with the loading screen gone, so they can pick another spec.

When a card is selected, the open flow fetches the spec and, if one comes back, loads its brochure cover images and downloadable assets. It then goes on to read spec.projectId whatever the result. For a spec that no longer exists there is nothing to continue with, so the flow probably throws or stalls and the loading screen stays up. One cause sits in the fetch itself: a missing response can reach JsonConvert.DeserializeObject as null, which Newtonsoft rejects. Passing an empty string instead should let ValidateSpecResponse report a failed fetch normally.

In the open flow, I add an else branch next to the asset loading that calls InitiateApplication(true), enters DORRATECState.SpecSelection and returns early. I use the existing state trigger rather than adding a new error screen, because the spec list is where the user can recover. The test creates a spec, filters the list to its card, removes the spec from the test server, then presses the card. It pins two things: StateManager reports SpecSelection, and the loading screen is inactive.